Tutorial steps can carry camera X and Y values in their additional parameters. The tutorial helper has no way to read them as a map point. It should read them into a point, treat missing or malformed values as absent, and log only malformed ones.

The helper already reads parameters from the additional-params dictionary the same way elsewhere. The duration reader returns false with 0 when the key is absent or cannot be parsed, and it logs only the parse failure. Nothing yet turns the camera X/Y entries, keyed by _cameraXKey and _cameraYKey, into a position. I'll follow that same try-pattern. The method returns false with Vector3.zero when the dictionary is null or either key is missing, and says nothing in that case. It returns false with a logged error through Tracer under TagType.TUTORIAL when either value fails float.TryParse. Otherwise it maps (x, y) to (x, 0, y), because the camera's Y value is the map's depth axis.

Edge cases are a null dictionary, only one key present, and one value parsing while the other does not. In each of these the out value must stay zero. float.TryParse uses the current culture, which is probably worth a look if data is written with dots. Callers that move the camera still need to be wired up. A test should cover the null, missing-key, bad-value (logged) and valid cases, and check that the valid case puts y into z.